The address list grid in the tax description control gets its whole column layout from the serialized PropBag resource. The code that formats the address text and reads the stand's number picks columns by position, so the list only works if that resource holds exactly the expected columns. The grid should always have a known, readable layout: a visible, wide forest address column and hidden key columns. Users should also be able to right-click the list and jump straight to the tax description or the parcel list module.

Right now trueGridAddressList is built by assigning PropBag from resources and wiring FormatText and FetchRowStyle. The handlers, and probably other code in this control, reach columns by index: column 1 carries the displayed address through FormatText, and column 2 holds ARODES_INT_NUM. Nothing in code states that layout. If the PropBag string doesn't produce those columns in that order, formatting and row lookup break.

I'll keep the PropBag assignment so any styling it carries still applies. Right after it, I clear the columns and add four C1DataColumns in a fixed order: ADRESS_FOREST, ORDER_KEY, ARODES_INT_NUM as int, and ARODES_TYP_NAME. Column 1 gets NumberFormat "FormatText Event" so the existing trueGridAddressList_FormatText handler fires for it. In split 0, I hide display columns 0 and 2 and set column 1 to width 190. I'm choosing this over editing the PropBag string, because that resource is opaque and any order it sets is easy to break without anyone noticing. This approach matches the editor, which also defines its grid layouts in code. I still need to check that the bound data view really exposes ORDER_KEY and ARODES_TYP_NAME and that the Typ column isn't expected to be hidden.

For the context menu, two items, "Opis taksacyjny" and "Ewidencja działek", call modStarterMenu_ModuleStartClick with a ModuleStarterEventArgs for TaxDescription and ParcelList. That handler must handle being called with a MenuItem as the sender. A test should check that the grid ends up with four columns whose data fields are in that order, that column 2 is typed int, that FormatText is raised for column 1, and that each menu item starts its module for the selected row.